On a shape smaller than about 100 px, a freehand stroke does not end where the pen is lifted. The paint draws an extra line from the end of the stroke back to the shape's corner. A stroke should stop where it is lifted, with nothing drawn after it.

getGridPoint_FreeDraw_List turns every stored MyPoint_Rel into a pixel point by calling p.myPt(myRect.W, myRect.H). Stroke breaks are stored as (-1,-1). The conversion treats them as relative values like any other point, so the break comes out as a pixel near the shape's corner, and on a small shape it probably rounds onto the corner's pixel. The paint code no longer sees (-1,-1), so it takes the break for a real point and joins the stroke's end to the corner. My fix is to pass the break marker through unchanged: if X or Y is -1, I return a fresh MyPoint(-1,-1) and convert only real points.

Checking the relative values is easier than teaching the paint code to spot a converted break, because a converted break looks like a valid pixel. I should check that other callers of myPt on these points handle -1 the same way. A test draws a stroke on a 10-grid rectangle, lifts it, renders the view, and checks that a pixel on the path from the stroke's end to the corner is still light. That pins down that no line is drawn there.